Every application class in DalmeVia.Common includes LookupListFunction in its legal functions and overrides OpenPropertiesDialog to open Bob.SettingsDialog. The project should also build in configurations where those components are unavailable, while builds that do have them keep the current behaviour.

Right now this class lists LookupListFunction among its legal function types, alongside DecimalFunction, PartnerFunction, InvoiceTableFunction and others. It also overrides OpenPropertiesDialog, which ignores the channel argument and calls Bob.SettingsDialog.CreateAndOpen on ProjectManager.Instance.CurrentProject.Project. Both are hard dependencies, so the file will not build where those types are absent. I could delete them outright, but that removes the feature from builds that need it. Instead I'll wrap each one in its own conditional-compilation symbol, LOOKUP_LIST and SETTINGS_DIALOG. Then the two can be turned on independently, and the same pattern goes into every sibling application class.

There are edge cases to watch. Inside the list initializer the directive has to enclose the leading comma, so the list still parses when the symbol is off. With SETTINGS_DIALOG undefined, the base OpenPropertiesDialog applies instead, and whatever that does still needs a look. A test should build with each symbol defined and undefined. It should check that LookupListFunction shows up in GetLegalFunctions only when LOOKUP_LIST is defined.